When the website answers the launcher's account request with an error status, such as a 404 for a missing launcher_account.php or some other failure, the error response is never closed. Its pooled connection stays held. Error answers should release their connection the same way successful ones do, so later requests aren't starved.

Right now the catch block takes the HttpWebResponse out of the WebException. If there is none (timeout, name lookup, refused connection), it rethrows unchanged. Otherwise it turns the status into a readable Exception, with a special message for NotFound that says the site lacks the launcher's account page. The response object is never disposed. In the .NET HTTP stack an undisposed response keeps its connection in the pool busy until the GC eventually finalizes it, and the per-host connection limit is small. So a few failed account fetches can make later requests to the same site hang.

I'll wrap the existing status checks in a using block on resp. Both throw paths then dispose it as the exception leaves the block, and the messages and the null rethrow stay exactly as they are. I won't add an explicit Close before each throw, because that duplicates the call and a future branch could easily miss it. This matches the Close being added to the download code's error path. A test should check that a 404 and a 500 still produce the same messages and that the response gets disposed.